DataListFragment is hard to read and maintain because its base class and every member it overrides have opaque two-letter names such as RD, VF, SF, XA, DA, HA, NN and DF. Nothing in those names tells you which one runs on show, on hide, when a data load completes or fails, or when the script scope is built. The base class is getting descriptive names, and the fragment has to follow so it still compiles. The list's behaviour should not change at all: show/hide handling, the activity indicator, favorites, filters, script bindings and item selection must all work exactly as they do now.

Today DataListFragment derives from RD<Pelvedor.CMSListContent> and overrides a set of members with unclear names. Its own comments make their roles clear. VF is the show hook: it subscribes handlers and starts the first load. SF is the hide hook: it removes action bar buttons, unsubscribes and hides the activity indicator before calling base. XA and DA run on data task completion and failure. HA receives the item collection and triggers UpdateViewsAsync. NN builds the script scope, wrapping it in HAN when SetupFilters succeeds. The rest are EF, the sharing flag; VN, script initialisation; UF and WN, the favorite button and favorite status; and DF, selected-item updates.

The need comes from the base type getting readable names. The new names are DataWidgetBase, IsSharingEnabled, OnShow, OnHide, HandleDataTaskCompleted, HandleDataTaskFailed, SetDataSource, InitScript, CreateScriptScope, SetupFavoriteButtonInternal, UpdateFavoriteStatus and UpdateSelectedItem. An override whose name has no matching virtual in the base is a compile error, so every override here has to be renamed. Each base call inside them must also point at the new name. Otherwise base.VF() and the other base calls would no longer resolve. I could keep the old names on the base as forwarding members so subclasses are untouched. I'm not doing that. It would leave two names for every hook, and anyone reading the fragment would still meet the cryptic ones. A straight rename keeps one vocabulary.

The class is partial, so the other declaration of DataListFragment must name the same base. Both declarations change together; a mismatch would fail to compile. I keep every signature and modifier as it is. EF stays an internal override bool property. VF and SF stay public override, and the protected and internal overrides keep their access. HA/SetDataSource still takes ICollection<Pelvedor.CMSListContent>, and DF/UpdateSelectedItem still takes object. The bodies don't change, only the names they call through base. That includes HandleDataTaskFailed, which only forwards to base. I leave it in place rather than mix cleanup into a rename. The ordering notes in the OnHide comment still hold, since RemoveActionBarButtons still runs while IsShown is true.

Other subclasses of RD probably need the same treatment, and I still need to check them across the project. I also need to look for any reflection, script binding or string lookup that refers to the old member names. A rename the compiler can't see would break silently there. The attributes on the class and the Scriptengine bindings region keep their own names, so they should be unaffected, but I'll confirm.

Tests should pin down that behaviour is unchanged. Showing the fragment attaches handlers and starts a load. Completion and failure both hide the activity indicator. Hiding removes the buttons before unsubscribing. Setting a data source refreshes the views. The script scope is the filter-wrapping HAN exactly when SetupFilters returns true, and the plain base scope otherwise. A clean build of both partial declarations together is the first check.